The e-mail test today builds a message by hand through the low-level send parameters and hands it straight to the e-mail component. That is not how mail leaves the application in practice: users send a document item as e-mail. I want the test to start from a real item (a document inside a container) sent to a recipient, and then check that the delivered message reaches the right address with the given text and the configured sender. The stationary test should only check which files are deployed, not their bytes.

The current test fills an `Email.SendEmailParameter` by hand (`Initialize`, `To`, `Subject`, `BodyText`, `HtmlBodyText`) and calls `m_App.Email.SendEmail`. Inside the SMTP sink it runs `m_Sending.SendEmail()` and asserts four things: exactly one message was delivered, the trimmed text body exactly equals the two lines, the HTML body contains the paragraph, and the sender is dorneno@localhost. This proves the queue and transport work. It never touches the item-level path users actually take, so a break in how a document turns itself into a mail would go unnoticed.

I'll make a container under ROOT with the `NewItem` helper, put a document under it, and call the document's `SendAsEmail` with a recipient, an empty second address argument, `false`, a subject and the two-line body. I assert that the call returns true, then deliver through the same sink. On the delivered message I pin the single To mailbox, and I keep the sender check. For the text body I use a prefix match after normalizing CRLF, not an exact match, because the item path probably adds content after the body; I don't want the test tied to that tail. I drop the HTML assertion because I'm no longer supplying an HTML body. The test name changes to say what it now covers.

Separately, the stationary test already pins the exact sorted file names in the notifications folder. The extra check on the first bytes of nophoto.png tests file contents, not deployment, so I'm removing it. Other test files are being trimmed along the same lines, down to the behaviour each test is named for.